The planboard shows a stay twice when it arrives or departs on the first of a month, because such a stay is fetched for both months and the duplicate check does not catch it. Also, once a month is cached, its rows keep following the LastDate it was first loaded with, so reservations that depart before the current LastDate can still appear. Both make the board wrong.

The month queries use inclusive bounds, so a reservation touching the first of a month comes back in both months. The loop guards against that with lijst.Any, matching on reservation, effective arrival, effective departure and accommodation. But it compares i.ReserveringID on the items already in the list with item.ID from the query row. The item built for the board probably carries the reservation's key in its ID, so that comparison likely never matches and the duplicate slips through. The fix is to compare i.ID with item.ID and keep the date and accommodation parts as they are. A test should load a stay arriving on the first of a month and expect exactly one item for it.

The second issue is the cache. The query only returns reservations with a departure on or after LastDate, but a cached month is not refetched when LastDate changes. Rather than throw the cache away, I want a shared predicate, filterreservering, that keeps a row only when its Vertrekdatum is on or after LastDate, so it can run over cached rows. The bound is inclusive, so a row departing exactly on LastDate stays. Vertrekdatum on the row may already be KostenTotEnMet, so I still need to check that this matches the column the query filters on. I also need to find every place that returns cached rows and route them through the predicate.